The Tasks interceptors stop compiling once the project moves to the newer Unity container package and the updated WebView request-handling API. The old namespace, the upper-case HTTP method members and the old response-creation overloads are gone. The GET-form handler and its sibling handlers need to build against the new libraries again, with no change to which requests they claim or what they return.

GetFormHandler imports Microsoft.Practices.Unity, declares and matches on HttpMethod.GET, and builds its error response with WebResourceResponse.Create(InternalServerError, null, null). Once the packages are upgraded, the container namespace is just Unity and the method enum exposes Get/Post. Create appears to take optional content and header parameters, so the trailing nulls are no longer needed. The preview handler also shows the parameters renamed to code/content. Newtonsoft's JsonSerializer probably clashes with another type now in scope, so I alias it explicitly rather than fully qualifying every use.

The fix is mechanical. I swap the using, rename GET to Get in both Methods and Match, and drop the nulls from the 500 response. Renaming across every interceptor keeps them consistent. The same edits repeat in the preview, generate and other GET handlers, along with the copyProgress argument rename and a few stale usings. A test should confirm that a matching GET with exactly three segments is still claimed, that POST or a deeper path is not, and that the failure path still returns a 500 with no body.